The demo's main form calls several methods purely for their side effects: showing message boxes, creating a directory, reading a resource stream into a buffer, and starting a process. Each of these calls is prefixed with an explicit discard assignment of its return value. In a sample meant to be read and copied by users, this adds noise without adding meaning. I want these calls written as plain statements, consistent with the rest of the form, while the demo's runtime behaviour stays exactly as it is.

Today the form assigns the result of each of these calls to `_`: the `MessageBox.Show` that announces the switch to `AccessMode.CacheOnly` when there is no connection, the one for an incorrect coordinate format, the one for geocoder failures after `SetPositionByKeywords`, plus `Directory.CreateDirectory`, `stream.Read` and `Process.Start` in the resource-extraction routine. Those discards are probably there to satisfy an analyzer rule about unused return values. This demo file is read as example code, and the rest of it appears to call void-like APIs plainly, so the discards look out of place and distract from what the sample is meant to show.

The fix is to drop the `_ =` prefix and keep the calls and their arguments exactly as they are. I considered the alternative the code suggests, which is to actually use the returned values, for example branching on the `DialogResult`. But each message box only offers OK, so nothing is gained there. The result of `stream.Read` is a different case: it reports how many bytes were actually read. Whether that count should be checked is a separate question that still needs a look. It is outside this cleanup, and I am not touching that logic here.

Nothing else in the file needs to change. If an analyzer or `.editorconfig` setting enforces discards on unused results, it may start warning on these lines, so the project's analyzer settings still need a look. Behaviour should be identical. The build must still succeed, and the no-connection dialog, the geocoder and coordinate error dialogs, and resource extraction followed by `Process.Start` should behave as before. No new test targets are needed beyond confirming the demo still compiles and runs.